On the Transfer In form, several grid and search-box interactions have stopped doing anything. Double-clicking a line in the bill grid no longer moves it back into the editor. The "Search..." placeholder is no longer cleared on focus or restored when the box is left empty. Pressing Enter in the search box does not run the barcode lookup or the search. These interactions should work again, since users rely on them to correct lines and to add items quickly. Related entry forms show the same symptoms and need the same repair.

In TransferIn the handler bodies for dgbill_CellDoubleClick, cmbSearch_GotFocus, cmbSearch_KeyPress and cmbSearch_LostFocus still hold their logic. That covers reloading a bill line and taking its amounts off the footer, the placeholder toggling, and the Enter-key barcode or full search. But none of these subs is attached to an event, so the controls never call them. I think the wiring was lost. Either the Handles clauses were dropped, or AddHandler calls that the form used to rely on no longer exist. I still need to check the designer and load code to be sure nothing else attaches them. Otherwise these would become double subscriptions and fire twice.

I'll put Handles dgbill.CellDoubleClick, cmbSearch.GotFocus, cmbSearch.KeyPress and cmbSearch.LostFocus back on the existing signatures. I prefer that over adding AddHandler calls in the constructor or Load. It keeps the binding next to each method, matches how VB WinForms code is normally written, and needs dgbill and cmbSearch to be declared WithEvents, which I'll confirm. The same gap exists in ReturnPurchase, TransferOut, Production and Expense, for example chkRoundOff, the menu items, txtadd and txtDesc. So I'll repair those forms in the same way and look for any others.

A test should check several things:
- Double-clicking a bill row moves it back into the editor exactly once, so the footer is not reduced twice.
- Focusing and leaving an empty search box toggles "Search...".
- Enter in Fast mode triggers the barcode lookup.